Each model's definition and ini files sit in folders named with an "Inverter" prefix, such as "InverterGP1", while the rest of the program, including the current model setting, refers to models by their bare key, such as "GP1", "EV1" or "CL1". Because of this mismatch, a saved trace file cannot reliably bring back the model it was recorded with. The folders should be named by the bare model key. Opening a binary trace file should switch the current model to the file's model, so the data is shown with the right definitions.

Today the function code collection tests build their definition paths through DefineFile with folder names like "InverterGP1" and "InverterEV1". The shared layer test expects Common.GetKisyuIniPath(2) to end in "InverterCL1\\CL1_ja-jp.ini". MainSetting.Default.CurrentInv, however, holds the bare key ("EV1", "GP1"). Going from a model key to its folder therefore means adding a prefix somewhere. Any code that only has the key, such as code reading a model name back out of a saved trace, has to know that convention.

The trace header also stores too little. RtmWaveInfo writes INVModel as just m_InvName, which is a display name and probably cannot be mapped back to a key without guessing. I plan to store m_InvName + ":" + kisyu so the key travels with the file. When RealTimeTraceForm_Making opens a binary file, it can then set CurrentInv from that key. With folders named by the bare key, the key can be used directly as the folder name, with no prefix table to keep in sync. I prefer this to keeping the prefixed folders and prepending "Inverter" wherever a path is built, because that would keep two spellings of every model alive. The cost is that the folders must be renamed on disk and in any packaging. Every path builder, including GetKisyuIniPath and whatever resolves definition CSVs, needs a look to be sure none still adds the prefix.

The tests follow the rename. In this file, NewGP1 and every EV1 init call pass "GP1" or "EV1" as the folder to DefineFile, and the assertions on init returning 0 still hold only if the files resolve under the new names. The shared layer test now expects a path ending in "CL1\\CL1_ja-jp.ini" and still reads H121 for FncK221, which confirms the ini content is unchanged.

In the trace test, I set CurrentInv to "EV1" before opening the GP1 recording. I then assert it becomes "GP1", and that the samples and the analog channel count still match. One edge case needs a look: older files whose INVModel has no ":" part. The reader should probably leave the current model alone in that case rather than fail. Splitting on the first ":" also assumes display names never contain one, which is worth checking.